When the witch fires during bravo fire, the smoke puffs fly off far too hard. Each puff's push grows bigger than the last, so later puffs shoot across the screen. Bravo fire should give every puff the same doubled push, not a push that keeps compounding.

Right now the loop in HeroWitch spawns 10 lightning smoke puffs. When IsOnBravoFire() is true, it multiplies spd itself by 2 on every pass and then feeds spd to AddForce. So the doubling piles up: the first puff gets twice the base force, and each later puff gets twice what the one before it got. The old comment puts the tenth puff at 50·2^10 along the gun direction. The bug is that a doubling meant for one iteration is changing the shared vector in place.

I'll copy spd into a per-iteration force vector, double only that copy when bravo fire is on, and pass it to AddForce. I'd rather do this than reset spd after the loop, because spd then stays the untouched base value for the whole loop. The 1.5× scale-up and the non-bravo path stay as they are. A test should check that with bravo fire on, every puff gets exactly twice the force it would get with bravo fire off.